Three cutscene script commands are missing. Scripts cannot set the weight of a single animation clip on a student, cannot end spying from a script, and cannot make a student put their shoes back on. Authors need all three to blend animations, wrap up spy sequences and reset a character's shoes after a removal scene. Each should be usable from a script line and take effect in the world.

The cutscene world test drives a single host script that runs many world-affecting commands in one pass, then checks each result on the spawned students. I want to extend that same script instead of starting a new test, because it already builds the students and the "Spy" object. The new command lines are "StudentAnimation.Weight:Student_1:f02_walk_00:0.5", "StopSpying:Spy" and "ChangeShoes2:Student_7". The command handlers probably need to be added or wired up in the dispatcher as well. The weight command should look up the named clip in the student's CharacterAnimation and set its weight. StopSpying should find the object by name and end its SpyScript. ChangeShoes2 should act on the student's ShoeRemoval so that the shoes end up on.

The test should pin down the observable state. The clip weight should be exactly 0.5f. SpyScript.Ended should be true on "Spy". Student 7's ShoeRemoval.ShoesOn should be true. Student 7 is also the target of WitnessMurder earlier in the same script, so I need to check that the shoe change doesn't disturb the witness assertions that already exist. These checks go before the existing host.Do("1") step so they read the state straight after the script runs.